There is no end-to-end test of the money path: parsing a database price, applying a stacked UI discount, looking up the German VAT rate for a date (including the temporary 2020 rates and the small-company exemption), rounding, converting back to net and writing the database string. Polygon geometry has the same gap, especially point-in-polygon when the test line runs through a vertex. Regressions in these calculations would produce wrong invoice amounts or wrong hit tests without anything failing. Please add tests that pin both down.

The value tests currently check items like IBAN validation but nothing that runs the pieces of a price calculation together. I want one test that goes through the whole chain: `Money.Parse_DB` with a comma-decimal euro string, `Rabattwert.Parse_UI("5;10 %")` applied through `VerrechneRabatt`, `TaxValues.Parse` from a JSON rate table with two periods, and `GetSteuersatz` looked up through `ParserUStKategorie.FromString("voll")`. The expected gross of 101.15 only works if the net is 85.00 at 19 %. That means the test fixes the stacked discount as a combined 15 % rather than compounding 5 % and then 10 %. That is probably the intended meaning, but I should confirm it against how `Rabattwert` treats the separator before I lock it in.

The edge cases belong in the same test. The reduced rate on 2020-12-31 has to come from the 2020-07-01 entry (0.05), not the later one. `CloneForSmallCompany(true)` has to yield zero. `Money.CalculateMatchingNet` has to recover the exact net from the rounded gross. `ToDatenbankString` has to produce "101.150", which pins the dot separator and three decimals. The file needs the `Tax` namespace imported. `DateTime` also needs `System`, so I still need to check whether implicit usings cover it.

For geometry I use a triangle (0,0), (10,5), (0,10), chosen so that the horizontal line y=5 meets the vertex (10,5). Ray-casting in `ContainsPoint` often counts a vertex twice, so both (2,5) inside and (11,5) outside lie on that line. The centroid should be (10/3, 5). The distance from (-3,5) to the left edge should be 3, compared to 9 decimal places.